The toolbar renderer in the Android custom controls declares a file-level alias for ImageButton, even though there is only one place that needs it. I'd like that alias gone and the type written out in full where it is used. This keeps the usings clean and the type obvious to the reader, and the toolbar icon tinting must behave exactly as it does now.

The renderer walks the toolbar's children after setting the background colour. It casts each child to ImageButton so it can reach the DrawerArrowDrawable on the hamburger or back arrow. The only reason ImageButton means Android.Widget.ImageButton today is the alias at the top of the file. That alias probably exists because another imported namespace also exposes an ImageButton and would otherwise make the name ambiguous. Since the cast is the only place the alias serves, I would rather drop it and write the full Android.Widget.ImageButton at that one spot. That states the intent where it matters and leaves no alias to surprise someone later.

Nothing about behaviour changes: it is the same type, the same null check and the same drawable lookup. The remaining using of Android.Widget stays, so other widget types still resolve. After the edit I need to check that no other bare ImageButton in the file now becomes ambiguous, and that the project still builds. A quick manual check that the toolbar icons are still tinted is enough to confirm it works.